LoggedErrorTests declares its own Locked class: an object whose Name setter always throws "read only". UndoRedoTests already has a Lockable type that plays the same role. Two test doubles for one purpose can drift apart. The logging test should reuse the shared one, and the logged failure should still carry the same message.

Today PropertyCommandLogsSetterFailureWithMethodName builds an UndoRedoPropertyChangedCommand over a nested Locked class. That class's Name setter always throws InvalidOperationException("read only"). UndoRedoTests.Lockable does the same job when IsLocked is true, but its setter throws a bare InvalidOperationException with only the default message. The only thing holding me back from switching is that message text, since the log layout includes ${message} and the assertions that follow probably check for "read only".

So I give Lockable's exception the "read only" message, delete Locked, and construct new UndoRedoTests.Lockable { IsLocked = true } in the test. Lockable has to be reachable from LoggedErrorTests, and I need to look at that. Adding the message to Lockable leaves the other UndoRedoTests cases that rely on the throw unaffected, unless one of them asserts the default message, which is worth checking. The test should still pin that Execute returns false and that exactly one log entry is written, carrying the method name and the message.